In the click handler that zooms the canvas back to full scale, the local holding the clicked document point is named `viewPt`. That suggests view coordinates, though it is a document point taken at the overview scale. Readers could misuse it in the centering math. The name should say what the value is.

The handler copies evt.DocPoint into a local called viewPt, sets view.DocScale to 1.0F, converts view.DisplayRectangle to document units, and subtracts half the width and half the height from the point to get docPt. docPt then becomes view.DocPosition, which centers the click. The comments already say the point is in document coordinates taken before the scale reset. The prefix "view" contradicts that, and it sits right beside ConvertViewToDoc, where view versus document space really matters. I'll rename it clickPt. Calling it docPt doesn't work because that name already holds the computed position. Behaviour stays identical, including the ordering that has to read DocPoint before the reset and convert the rectangle after it.

I'm doing the same kind of cleanup elsewhere, for example renaming an opaque o2 to farPort in the link click handling. Nothing else needs to change in this method. A test, if any, should confirm the documented example still holds: an 800x600 display and a click at (1000,500) should give position (600,200).